ModuleStart and InitializeInDefaultDomain each carry their own copy of the same lifecycle for a temporary LanguageSupport object. Each one allocates it, constructs it, runs a single step, and then destructs and frees it in a finally block. The two copies can drift apart, for example if cleanup changes in one place but not the other. The cleanup guarantee should be written once and shared by both entry points, with no change in behaviour.

Today ModuleStart and InitializeInDefaultDomain each do the same work by hand. They allocate a LanguageSupport with @new(sizeof), call ConstructLanguageSupport, and run one step inside try. The finally block calls DestructLanguageSupport and then delete. The only difference is the step: ModuleStart calls InitializeLanguageSupport, and InitializeInDefaultDomain calls InitializeNativeAndPerProcess. I want one private helper that owns this allocate, construct, try and finally sequence and takes the step as a parameter. I'll use a managed function pointer of type delegate*<LanguageSupport*, void> rather than an Action-style delegate. Both callers are already unsafe static methods, so taking the address of a static method avoids allocating a delegate during module initialization, which is probably a sensitive point. The two step methods probably already match that signature, but I need to confirm they are static and take exactly a LanguageSupport* and return void.

The order of operations must stay exactly the same. Construction happens before try, so a throwing constructor still skips the destructor, just as it does now. A throwing step must still reach destruct and then delete. A test should check that both entry points still destruct and free the object when the step throws, and that each entry point runs the right step.